The wallet provider family is being renamed from SelnorenWallet to SwipWallet throughout the SyleLor reliability code. The rule that wallet refunds and reverses must name the original merchant order has to keep applying under the new name. Otherwise those payloads would silently drop the external order id.

Today the operation record constructor checks whether api equals ApiFamily.SelnorenWallet and the kind is Refund or Reverse. If so, it requires a non-blank merchantOrderId, throwing InvalidOperationException when it is missing, and it serializes the payload with amount and externalOrderId. Any other record gets a payload with the amount alone, formatted with the invariant culture. The enum member and the client/data types are being renamed to Swip. The status-read path elsewhere now checks ApiFamily.SwipWallet too, so this constructor has to compare against the same member. Otherwise the two places would disagree about which records count as wallet refunds.

I'm only switching the comparison to SwipWallet and leaving the logic unchanged. The comment and the Russian error text still say Selnoren, and they probably need a separate look. A test should check three things. A SwipWallet Refund or Reverse with a blank merchantOrderId throws. With an id present, the payload carries externalOrderId. Close and Cancel still get the amount-only payload.